Navigation items hidden for a user's role reappear once the main window switches to another view and the navigation is rebuilt. They should stay hidden for as long as the role hides them, no matter how often the window changes view.

Right now the controller looks up the ShowNavigationItemController in its frame-level setup and subscribes to ItemsInitialized there. The hiding is reapplied from that handler each time the items are rebuilt. OnActivated only calls the base. When the main window sets a new view, the controller is probably deactivated and reactivated, and the handler is probably detached along the way. After that the subscription is never restored, so a later RecreateNavigationItems shows the role's hidden items again. I still need to check OnDeactivated to confirm this.

I will reattach the handler in OnActivated whenever target is set. Unsubscribing first keeps repeated activations from stacking duplicate handlers. I am not moving the lookup itself, since the setup path already resolves target once per frame. That setup should also return early when the frame has no ShowNavigationItemController, so it does not subscribe on a null target. The test should set the role's Navigation, call SetView twice, recreate the items, and assert that Default/Rules is inactive.